ImportKind carries a misspelled member, InitalGoods, which only repeats InitialGoods. Having two names for one import kind is confusing, and the typo invites more use. It should go, and callers, including the goods-import tests, should use the correctly spelled InitialGoods.

ImportKind exposes InitalGoods as a static readonly field that is just set to InitialGoods. Its doc comment even says it is the same kind, the receipt of a stock's initial goods. The typo seems to have been kept as an alias so old callers still compile. The test that opens UC_STK_ImportGoods through ni_GPRS_GoodsImportK0 builds the expected label from ImportKind.InitalGoods.Id, so it reads the misspelled alias. I want to delete the alias rather than mark it obsolete. It is a plain duplicate, and keeping it only keeps the misspelling in use.

Because the alias points to the same instance, the Id is the same. The test's expected label, "رسيد - " plus StockName plus " - نوع " plus the id, does not change when I switch it to InitialGoods. The other aliases, such as BargasthayeAzMojoodi and ArticleFirstAmount20, are not misspellings and stay as they are. I still need to search the whole solution for other uses of InitalGoods, since removing the field breaks any caller I miss. The test should keep checking the label text against InitialGoods.Id.